Some locals in the UI code have vague or unprofessional names. The employee list built in the character transition window's data preparation is called "alljunkies", and the truck district selection callbacks use "value" and "val". Rename them so each name says what it holds, making the code easier to read and maintain, with no change in behaviour.

PrepareData in BaseCharactersTransitionWindow takes everything from EmployeeManager.GetAllEmployees, keeps the entries that pass its checks, and for each one sets tempStatus through CharacterHelper.GetCharacterStatusName. It then adds them to a list named alljunkies and returns that list. The name is slangy and does not fit what the method returns. The list holds the employees offered by the window, so availableEmployees is a better name.

TruckContextView has the same problem in its two DistrictManagementWindow callbacks. There, "value" is the cast list of selected District objects and "val" is the list of their cityIndex values. I'll rename these to chosenDistricts and districtIndices. Both names are local to the method or lambda, so nothing outside needs updating. The return type, the filtering conditions and the assignments to sourceDistricts and destinationDistricts stay the same. No new test is needed. The existing build and any current tests should pass unchanged, since the behaviour should be identical.